When the script list holds an entry without the ".py" extension, such as "proj\calc" from a project node, and that script is already registered in the project, building the project's file set can fail on a duplicate entry. The same script should be recognised and registered only once, whether or not its name carries the extension.

In the loop over lstScripts.Items, each item's Text is checked against pyProject.PyFiles with ContainsKey. The ".py" extension is appended only afterwards, inside the branch. So for "proj\calc" the lookup uses the bare name and misses, even when "proj\calc.py" is already a key. The code then calls Add with the extended name, and Dictionary.Add probably throws on the existing key. Two list entries that differ only by the extension hit the same failure when the one with the extension comes first.

The fix is to normalise the name before the lookup. I move the EndsWith(".py") check and the append above ContainsKey, so the lookup, the key and the path built with ScriptBase.ScriptFolder all use the same string. I keep the existing comment with the moved code. I prefer this to checking both forms in ContainsKey, because it keeps a single spelling of each key. The EndsWith check is still case-sensitive, so a name like "calc.PY" gets a second extension. That is unchanged, and I am leaving it alone here. A test should register "proj\calc.py", then run the loop with a list item "proj\calc". It should pin down that no exception is raised and that PyFiles ends up with exactly one entry for that script.